The instrument's Disconnecting notification should be attached and detached through one shared handler instance, in the same way wherever that event is wired. A matched unsubscribe must always remove exactly what was subscribed, and entering and leaving the state repeatedly must not leave stale handlers or allocate new ones.

Right now the state that builds the IO configuration subscribes to m_self.m_instrument.Disconnecting by wrapping OnInstrumentDisconnecting in a new EventHandler. The matching teardown, which first checks that m_instrument is not null, unsubscribes with another freshly built EventHandler. C# delegate equality on target and method probably makes the removal work today. Still, two separately built delegates are fragile and inconsistent with a cached handler. If anything else attaches this event through a stored delegate, the mixed forms make reasoning about subscriptions harder. I want both sides to use the same stored delegate, m_self.m_onInstrumentDisconnecting, so the add and remove refer to one object.

That field must hold a non-null delegate before the subscribing state runs. Adding null to an event does nothing, so disconnect handling would silently go missing. I still need to check where it is declared and assigned, probably once in the constructor. The null guard on m_instrument in teardown stays as it is. A test should show three things: after entering the state, raising Disconnecting calls the handler once. After leaving, it is not called. Several enter and leave cycles never cause more than one call.